The Steam leaderboard screen the start builds still has a category title label above the tabs. The tabs already say which board is shown, so the title is redundant. The screen should drop it and rely on the tabs alone to name the board.

Right now `Leaderboards(Transform parent)` creates the "Leaderboards" object and adds `UI_Leaderboards`. It then builds `txtCategory` through `Kit.Label` with empty text, before the "Tabs" object with its `ToggleGroup` and the loop that makes the tab toggles. Each tab already stands for a board, and changing tabs refreshes the player's row. So the category label repeats what the selected tab says, and as built it starts blank. I could keep the label and fill it with the board's name on each tab change. That would mean more wiring for the same information, so I'm removing the label from the builder and from the summary comment.

`UI_Leaderboards` probably still declares or uses `txtCategory`. I need to check that component and any other code that reads the field. Once the builder stops assigning it, those reads would hit an unset reference unless the field goes too. The test's `BuildScreen` summary also mentions "the board's name" and should say the screen has a tab per board instead. A test should confirm that no "txtCategory" child is built, and that the tabs and the player's row still get set up.